With disposals turned off, the materials statement decides whether to print a card that has been disposed of in full. The rule is that such a card is left out only when both its opening value and its increase for the month are zero. Each card must be judged by its own amounts, never by another card's. Nothing in the tests checks this today, so a regression could drop a card that still carries value, or print an empty one, without anyone noticing. I want coverage for this with the disposals option off, alongside the existing disposals-on check.

The test class builds fixture cards through a private `Card(month, nrInw, mod, gross, taxDepreciation)` helper. It never sets `WskRozchCa`, so every card it makes counts as not disposed. The only statement run sits inline in one test. That test hard-codes `P_Rozchodow_.Tak_Nie_P = true`, reads the file, and asserts that A1 is printed while A2 and B9 are not. Nothing exercises the path with disposals off, or cards flagged as disposed in full. That is where the per-card rule has to hold.

I start with the helper. I give `Card` an optional `disposed` parameter that defaults to false and sets `card.WskRozchCa` from it. Every existing call keeps compiling and behaving as before. Then I pull the procedure setup and run out into a private `Statement(bool disposals)` that passes the flag to `P_Rozchodow_.Tak_Nie_P` and returns the file text. The existing test calls `Statement(true)` and keeps its three assertions, so its meaning does not change. I prefer this to copying the whole parameter block into a second test. That block is long, and two copies would drift apart.

For the new test I insert two cards for month 6, both disposed. A1 has gross 1000 and depreciation 100. C3 has zero for both. A1 goes in first. If the decision for one card ever leaked state from another card, the zero card would likely pick up A1's outcome and be printed, or A1 would be dropped. So A1 must appear and C3 must not. I am assuming `gross` feeds the opening value the procedure looks at. That is worth confirming against `Card`'s field assignments before relying on it. C3 also gets a zero increase, so both conditions for leaving it out hold.

The BELNOREX statement tests need the same treatment: the same scenario and the same extraction of the run into a `Statement` helper. That way both reports are pinned to the same rule. Whatever fix goes into the procedures, if one is needed, still needs its own look. The tests should pin only the outcome: a disposed card with value is printed, and a disposed card with no opening value and no increase is left out.